A ConstantFloat node emits its value into generated shader code with the current culture's default float formatting. On machines whose culture uses a comma as the decimal separator this produces invalid GLSL. Whole-number values such as 2 also come out with no decimal point, so the constant is written as an integer literal rather than a float. ConstantFloat should always emit a valid GLSL float literal, whatever the machine's culture and whether or not the value has a fractional part. The test graph should exercise the whole-number case.

Right now xConstantFloat.ProduceSegment builds its "const float name_id = value;" line by concatenating PropFloatValue directly into the string. That calls the default ToString, which follows the current culture. The existing comment already admits that a comma separator breaks the GLSL. A second, quieter problem shows up with whole numbers: 2f formats as plain "2", and an integer literal assigned to a float constant is not reliably accepted by GLSL compilers.

I want to format explicitly with InvariantCulture and a custom pattern of "0.0#########". The pattern always gives at least one digit before and after the point, so 2 becomes "2.0", and it keeps up to ten fractional digits for other values. A bare InvariantCulture ToString would fix the comma but still print "2". A round-trip or exponent format could produce forms like "1E-05", which I would rather not put into shader source. With the explicit formatting in place, the old warning comment becomes obsolete and goes away.

For the tests, the sample graph in Graph() currently uses 0.5, which already had a decimal point in invariant cultures and so never exposed the integer-literal problem. I am changing the constant to 2 and renaming the variable from half to twice. The serialization round-trip assertion then needs to expect 2f instead of 0.5f. Ideally a test also checks that the generated code contains "2.0" and that this holds when the current culture is set to one that uses a comma. I still need to look at whether the Program-based test already inspects the emitted text or only compiles it.